The menu's item factory cannot say which item type it stands for, and it only hands out blank item looks. Designers and loaders that need a look already set to the defaults of a particular item state must rebuild those defaults themselves. The factory should provide both.

Right now the factory's CreateItem deliberately returns null, and CreateItemLook only returns a new, untouched ItemLook. A caller that wants to know what the factory's items are cannot ask it. A caller that wants a look in a given default state has to create one and reset it by hand. I plan to add a GetItemType that returns typeof(MenuItem), so the item type is known even though CreateItem still returns null. I also plan an overload of CreateItemLook that takes a DefaultLookItemState.

For that overload, I would rather reuse ItemLook.Reset than copy default values into the factory. Reset takes the menu's own EDefaultLookItemState, so I convert the shared enum to it through int. That only works if the two enums' members line up by value, and I still need to check that.

Max is a count or sentinel, not a real state, so for Max I return a cleared look instead of resetting it. The factory probably implements a shared interface that now declares these members, so the other factories implementing it need a look as well.

A test should pin down three things. Each real state should give the same look as a fresh ItemLook reset to the matching state. Max should give a plain new look. GetItemType should return MenuItem.